SlotRandomHelper still calls LocManager through the old accessor name GetNostrumGems_ReelProbabilityItem in both reel-selection methods. LocManager's accessors are being renamed to consistent, readable names. These call sites need to match so the helper keeps compiling and looks up the same reel probability data.

Both reel-selection methods in SlotRandomHelper do the same thing first. They call FillPool(RandNumA), then fetch a NostrumGems_ReelProbabilityItem for _index from LocManager.GetInstance(), then loop 100 times drawing rand.Next(0, 100) to pick a final index. The only thing that needs to change is the accessor name, which follows LocManager's move to clearer names like GetText and GetSoundName. Its new name is GetNostrumGemsReelProbability. The argument stays _index, the return type stays NostrumGems_ReelProbabilityItem, and the sampling logic is untouched.

I'll switch both call sites rather than keep an alias under the old name, since the other callers are being moved to the new names too. Any remaining callers of the old accessor elsewhere in the project still need a look. A test should check that, for a fixed seed and _index, both methods return the same finalIndex as before the rename.